The SIP manager's logging calls all spell out the full `Veltelio.Logger.Debug(...)`. This is noisy next to the rest of the app, which calls the logger by its short name. The long prefix makes the already long log lines in the registration, call and callback handlers harder to read and to compare with logging elsewhere. I want these calls written the same short way as the rest of the codebase. Every message, its text and its `Veltelio.DebugOptions.Sip` category must stay exactly as they are, so the logs are the same.

Every diagnostic line in this class goes through `Veltelio.Logger.Debug` with the `Veltelio.DebugOptions.Sip` option. That covers Unregister, Destroy, Initialize, Register, AnswerCall, Mute and RejectCall. It also covers the LogGui helper, the finally block of CheckRegistrationAsync, and the PortSip callbacks such as onInviteIncoming, onInviteFailure, onRegisterSuccess and onRegisterFailure. The calls work. The namespace prefix just repeats on roughly two dozen lines, many of which are already very long interpolated strings. Other files in the app import `Veltelio` with a using directive and refer to its types by short name, and this class is the odd one out.

The plan is to drop the `Veltelio.` qualifier from the logger calls only and leave everything else in each call untouched. That includes the interpolated message, the `nameof` pieces, and the `Veltelio.DebugOptions.Sip` argument. I am deliberately not shortening `DebugOptions` in the same pass. That keeps the edit to one mechanical substitution that is easy to check. Whether to shorten `DebugOptions` too can be a separate decision.

The one real risk is name resolution. The class lives in `EvneRex.PortSip`, so an unqualified `Logger` is looked up first in `EvneRex.PortSip`, then in `EvneRex`, and only then through using directives. Before making the change I need to confirm that this file imports `Veltelio`, or add that using if it does not. I also need to check that nothing called `Logger` exists in `EvneRex.PortSip`, in `EvneRex`, or in any other imported namespace. That includes the PortSip SDK namespaces this file probably imports. A clash there would either fail to compile as an ambiguity or, worse, quietly bind to a different `Logger`. A class member or nested type named `Logger` would shadow it as well, so the class body needs a look too.

Since the messages are untouched, the log output should be byte-for-byte the same. That includes the odd wording of the message logged when `initializeStatusCode` is -60087, which I leave as it is. LogGui still builds its `log_gui sip ...` string, logs it, and forwards it to `AppData.Global?.Client?.WriteMessageTSAsync`, in the same order. No control flow changes. The double-checked initialization in Initialize, the teardown in Destroy and the registration checks in Register all keep their existing logic around the log statements.

Other files in the same effort are being reworked, and they use `using Veltelio;` at the top. So the short form matches where the code is heading. Any remaining `Veltelio.Logger` references elsewhere in the project probably deserve the same treatment later, but that is outside this class. I should grep this file afterwards to make sure no fully qualified logger call remains. A mix would defeat the point.

There is no behaviour to unit test here, so the main check is that the project builds with no new ambiguity errors or warnings around `Logger`. Beyond that, a quick manual run should show the SIP debug lines still appearing under the Sip debug option with unchanged text. The lines to check are the ones from Register, onRegisterSuccess or onRegisterFailure, and one invite callback. That would confirm the calls still reach the intended logger and category. If there is an existing test that captures log output by category, it should pass without modification.